The debug first-boot setup in UserDB hardcodes 195 as the starting player, both for the purchased player shard and for the player marked as in use. The stadium is already set from a shared default. The starting player should follow the same shared default, so the two stay consistent and can be changed in one place.

Right now this first-boot block buys a common Player shard with id 195 through ShardManager.Instance.PurchaseItem and then sets ActiveUser.PlayerUsed to 195. A few lines later, StadiumUsed comes from User.DEFAULT_STADIUM. So the stadium follows a central default while the player id is a bare magic number typed twice. If the default player ever changes elsewhere, this path would quietly grant and select a different player than the rest of the game expects. The two 195s could also drift apart from each other.

I'll reference User.DEFAULT_PLAYER for both the purchase and PlayerUsed, matching the DEFAULT_STADIUM pattern. I'd rather not add a local constant in this file, because that would just move the duplication. I still need to confirm DEFAULT_PLAYER exists on User and equals 195, so behaviour doesn't change. A test should check that after this setup the owned shard and PlayerUsed are the same id, and that it equals the User default.